A hostage that falls out of sight of the hero it follows should let go. Today it is still listed among the hero's followers, its follow line stays on, and it does not go back to wandering. Separately, asking an entity to start the behaviour it is already running should leave that behaviour running, not stop the entity. Both matter because followers feed missions and stuck entities look broken.

In HostageAI, when the squared XZ distance to `_targetEnt` exceeds `_lostSightRange` squared, the code only clears `_targetEnt` and drops the agent speed to `_wanderSpeed`. It goes around `SetTargetEnt`, which probably owns the follow line and related state, and it never touches `_targetEnt.followers`. So the hero keeps counting the hostage and `_followLine` stays enabled. I want to remove the entity from the leader's followers first, while `_targetEnt` is still set, and then call `SetTargetEnt(null)`, so leaving goes through the same path as joining. I also want the tap branch to add the follower and call `missions.OnFollowerAdded` only if `_targetEnt` really ended up as `tapEnt`, so a rejected target is never counted. Whether missions need a matching removal notice still needs a look.

Going back to wandering may ask for the AI that is already current. I suspect the switch disables the old AI and then enables the new one, so re-selecting the same AI leaves it off. That path needs to handle this case. One test calls `StartWandering` twice and checks the AI is still enabled and current, and the zombie moves. Another test walks the hero away, then checks `targetEnt` is null, the line is off, the hostage is no longer in the followers list, and it moves.